The upload service decides success by comparing against upload-specific state names ("upload ready", "upload finished"). These no longer fit the transfer lifecycle, which is becoming one shared set of states for every transfer. Starting an upload, sending a block and finishing it should judge success by the shared running and completed states, so that results stay correct.

Right now the initialize path returns the transfer id only when the result state equals StateUploadReady; any other state falls through to the path whose comment says it gets logged and turned into an empty id. sendBlock returns true only while continueUpload reports StateUploadReady. finishTransfer returns true only when completeUpload reports StateUploadFinished. The lifecycle in FileTransfer.State is being rebuilt around INITIALIZING, RUNNING, CANCELED, TIMEOUT, FAILED and COMPLETED, plus REJECTED, TRANSFER_NOT_FOUND and FILE_NOT_FOUND for requests the serving side cannot take. So "still accepting blocks" maps to RUNNING and "done" maps to COMPLETED.

I keep the exact equality checks. A looser "not FAILED" test is tempting, but the new REJECTED and not-found states, and CANCELED or TIMEOUT, would then count as success. The upload service also has to move to the new names. Its updateRegistry should unregister any transfer that is not RUNNING, and unknown ids should yield FAILED results, so that sendBlock and finishTransfer return false for them. A test should check four things: an id comes back only for a RUNNING start; sendBlock is true while running and false after failure or for an unknown id; finishTransfer is true only on COMPLETED; and the new final states never count as success.